Nothing checks that the ionized-flames tuning in SetAllGameObject lands only where intended. The pooled "P_Ionized_Flames" should end up with exactly one DisableColorOverLifeTime, and unrelated projectiles such as "E_FireRay_Blue" should get none. The pooled-effects test also begins with a loose check on global state, which should give way to checks on the effects themselves.

SetEffects_edits_the_pooled_effects starts by scanning every GameObject via Resources.FindObjectsOfTypeAll and asserting that more than one carries PlaySoundEffect. That says nothing about what the test claims to verify, which is the edits on pooled objects like "Eff_Mutilation". It also depends on whatever happens to be loaded at the time. I'm dropping it and relying on the direct assertions against MyPool objects that follow. With that gone, the System.Linq import is unused, so it goes too.

For SetAllGameObject, the risk I want to pin down is the component landing in the wrong place or landing twice. If the retuning matches too broadly, it could also touch the fire-ray projectile. If it adds without checking, the component could appear more than once. So the new test asserts exactly one DisableColorOverLifeTime on the pooled "P_Ionized_Flames", using Assert.Single over GetComponents so a duplicate fails. It also asserts that the "E_FireRay_Blue" object from SLMALoader.SDic["projectiles"] has none. Both rely on GameFixture.Init having run the pass. Whether running it more than once stays idempotent still needs a look.